The slide strip always lays thumbnails out left to right, even when the panel is taller than it is wide, so a tall, narrow strip becomes unusable. Removing a slide also leaves its control undisposed. Slides should follow the strip's shape, and removed slides should release their resources.

AddSlide gives every new slide control DockStyle.Left, whatever the strip's size. In a panel that is taller than wide, the thumbnails are squeezed side by side instead of stacking. So I pick the dock at creation time: Left when Width exceeds Height, Top otherwise. Top docking stacks each later child under the earlier ones, so the order should probably match what Left gives horizontally, but I should confirm that with a quick check. Slides already in the strip keep their dock if it is resized later. Re-docking them on resize would be more work than this needs for now.

RemoveSelectedSlide takes the control out of Controls but never disposes it, so its handle and any thumbnail image stay alive. I dispose it right after removal and before the empty-strip fallback calls AddSlide. I need to check that nothing reads selectedSlideControl after this until a new selection replaces it. A test should remove a slide and assert that the control is disposed, and that a tall strip docks new slides to Top.